Every payment call in the mobile payment service other than the plain credit-card charge sends its request to the credit-token charge route. Charging a card token on file, debiting a bank account (new or on file) and charging a wallet account (new or on file) all reach the wrong server action. A bank debit or wallet charge is therefore processed as a card-token charge, or rejected. Each operation should reach its own server action so the payment a user picks is the payment that runs. The service file also carries stale namespace imports that should go.

Each method in this payment service follows the same pattern. It creates an empty reply, posts the serialized request as UTF-8 JSON with `_client.PostAsync`, and on a success status reads the body and deserializes it into the reply. `ChargeCreditCardTokenOnFile`, `DebitBankAccount`, `DebitBankAccountOnFile`, `ChargeWalletAccount` and `ChargeWalletAccountOnFile` all post to the relative path "payment/chargeCreditToken". Only the request type and the reply type differ between them.

The cause is copy and paste. The methods were probably cloned from the credit-token charge and only the types were renamed, never the route string. The server then gets, say, a `DebitBankAccountMobileRequest` body on the credit-token action. At best it fails model binding or validation and returns a non-success status. The method then quietly returns an empty `DebitBankAccountReply`, which the caller cannot tell apart from a real reply with no data. At worst, fields that happen to overlap bind and a card-token charge runs in place of the debit. Either way the bank and wallet flows cannot work as written.

I'll give each method its own route, named after the operation in the same camel-case style as the existing one: "payment/chargeCreditTokenOnFile", "payment/debitBankAccount", "payment/debitBankAccountOnFile", "payment/chargeWalletAccount" and "payment/chargeWalletAccountOnFile". These names are my inference from the method names. I still need to check them against the server's routing before relying on them, because a wrong guess just moves the failure to a 404.

I could fold these five near-identical methods into one generic post helper that takes the path, which would make this class of mistake harder to repeat. I'm not doing that here. The interface for the service is being written out at the same time with these exact method signatures, and the sibling services (company and others) all use the same inline pattern. A one-string change per method keeps the fix easy to review. It also leaves the existing error handling as it is: a non-success status still yields a new, empty reply rather than an exception. That is worth remembering when reading any test failures.

I'm also dropping the imports of `SyraRio.Models` and `SyraRio.Shared`, and the `WS` alias to `SyraRio.Shared`. The other service files are shedding the same imports and aliases. The request and reply types come from `ObbeTo.RequestModels`, `ObbeTo.ResponseModels` and `ObbeTo.Shared`, which stay. Before removing them I'll confirm that nothing else in this file, such as the point-account lookup, the auto-order payment-method query or the token generation, still resolves a type through those namespaces. If one does, the build will tell me.

A test should wrap a fake `HttpMessageHandler` that records the request method and URI and returns a success body. It should call each payment method and assert that each posts to its own expected path. It should also assert that no two methods share a path. That last check pins down the real regression, since the bug was five methods silently sharing one route. A second case should return a non-success status and check that the result is a non-null, empty reply. That fixes the current fallback behaviour so a later refactor does not change it unnoticed.